Across the codebase, values from GameScoreManager (score, honey, level, ball count) and StaticSet/AppSwitch strings carry explicit casts, or get round-tripped through ToString and int.Parse, even though they already convert implicitly. This noise hides intent and makes the code harder to read and maintain. The code should use these values directly, with the same behaviour as today.

The share panel's Show compares (int)currentScore against GetBestScore() and only opens on a strictly greater score. The Facebook and generic share paths cast OpenURLStore, OpenURLStoreForShare and AppName to string. Elsewhere the same pattern repeats: Result_Panel casts currentScore and currentHoney to int, and GameLocalDataManager turns each ObscuredInt into an int via ToString then int.Parse. These casts are redundant. The ObscuredInt fields probably convert implicitly to int, and the StaticSet and AppSwitch members probably already yield strings or convert implicitly. So I can drop the casts instead of adding helper accessors or changing field types, which would reach much further.

The main risk is overload resolution. If a cast is removed and the compiler now picks a different operator or overload, behaviour could change without any visible sign. That matters for the score comparison, the `2f / currentHoney` division, string concatenation in scene names and ES2 keys, and SetBestScore. I need to confirm that each expression still resolves through the implicit int or string conversion. I also need to check that the strict `>` in Show and the integer `/` and `%` in the honey box math stay integer arithmetic, and that nothing ends up calling an ObscuredInt ToString that formats differently. There is no new logic to test. A quick check should confirm that the panel still opens only on a new best, that the share text and URL are unchanged, and that the saved JSON values match in-game values.